Two bugs in the station dialog. First, when the player has no ship yet and selects a station, the dialog stops partway and the station's trade and repair buttons stay hidden. It should show them and only keep Dock hidden. Second, if a repair is started at one station and the player then selects another station, the repair goes through the newly selected station's bay, even though that bay is out of range. A repair should stay with the bay it was started at.

The repair-phase click handler reads `SelectedEngineeringBay` both to price the hovered module and to call `AskToRepair`. That field follows whichever station is currently selected, so selecting another station partway through the repair phase sends the request to that station's bay. The range and credit checks happen around that call. I'll use `RepairBy` for both the price and the request, so the repair is tied to the bay it began at. I need to check that `RepairBy` is set when `BeginRepairPhase` starts and is not overwritten by later selections. For the first bug, the selection code reads `ShipSwitcher.Global.ActiveComModule.DockingState` with no null guard. With no ship, `ActiveComModule` is probably null, so this throws before the buttons are set up. I'll add a null check to `DeathstarUndock` so it is simply false and only Dock stays hidden.

Tests should pin both cases down. In a fresh world with no ship, selecting a station shows Trade and Repair but not Dock. For the repair, start it near one station's arm, select a different faction-2 station, click the damaged port, and check that it ends at full HP and that the credits charged match the first bay's price.